Loading a level that has no playable character, such as the grunt boss level, logs an error when the loading window finishes. The test helper has to tolerate and clear that error. Loads should finish cleanly, and retrying the grunt fight from the retry panel should reload it without errors.

Today LoadingLevelTweened is called twice per load. On the second call, after the screen tweens out, it calls cController.GiveControl() whenever pegasus is false. The grunt's level has no character, so cController is presumably null there and that call throws. The BossScenes helper works around this by asserting that every logged error comes from MainMenuManager.LoadingLevelTweened and then clearing EngineHost.Errors. That hides the fault rather than fixing it. The smallest honest fix is to guard the call on cController being non-null, update the comment to match, and drop the workaround so the helper asserts that Errors is empty.

A reload through the loading window goes through the same path, so I also want the boss test to cover retry. It should wait until the RetryPanel's first tween is disabled, then call TryRetry. It should then watch LoadingLevelPanel become active and then inactive again. Finally it checks that a different GruntController instance now exists and that no errors were logged.